A terminal can currently be offered patches meant for a different kind of terminal, or ones outside the current task. Patch descriptions need to show which terminal type a patch targets and whether it belongs to the current task, so a terminal only sees patches that fit it.

PatchInfo describes a patch by id, name, version range, description, creation time, size, file token and the IsSonopost flag. None of these tell it which terminal type it is for, and none say whether it belongs to the current task. So RemoteManagementManager probably has no way to narrow the list down for a given terminal. I am adding a settable TerminalType string, compared against a new Type on TerminalDetail, and an IsMatchTask bool. I am not adding them as constructor parameters. That would break every existing caller, and the patch messages of this protocol do not carry a terminal type anyway.

The edge case is a null TerminalType, which is the default because the patch messages of this protocol never carry it. The matching code has to decide what a null value means, and that still needs a look. The manager and whatever fills in IsMatchTask also change. A test should check that a mismatched type or a patch outside the task is not offered.